The QSL confirmation option that counts either a paper QSL or a LoTW confirmation is currently labelled "Paper_LoTW". In the award tools, that combined criterion should be presented as "DXCC", since it is the confirmation rule DXCC accepts. Counting behaviour must not change.

In this file, two switch statements branch on QSLType. In the first, the Paper_LoTW case marks a station confirmed when WorkedStatus.QslConfirmed or WorkedStatus.LotwConfirmed is true. In the second, the same case checks a log item and accepts QslRcvd or LotwQslRcvd equal to "Y" or "F". I am renaming the enum member to DXCC, because that either-or rule is what DXCC credit accepts. The case bodies stay as they are, so the counts should not move. Only the label changes.

The enum declaration is probably in another file, and it needs the rename too. After that I still need to find every other reference to Paper_LoTW, including UI bindings, combo box items and any saved settings. If the enum value is persisted by name, existing user settings may fail to parse, so I need to check how it is stored and possibly map the old name to the new one. A test should confirm that DXCC counts a QSO that has only a paper confirmation and a QSO that has only a LoTW confirmation.